Song titles and file paths lose their apostrophes when saved, so "Don't Stop" comes back as "Dont Stop" and the stored path no longer matches the real file. A song with no title fails to save. Values should round-trip unchanged, with a missing title read back as empty.

Today the insert strips apostrophes from the title, and the locations insert strips them from the path. Exists strips them the same way when it looks up by path, so lookups stay consistent, but the stored data is wrong. Calling Replace on a null title throws, so a title-less song cannot be stored. The commands are already parameterised, so the stripping serves no purpose. I pass Title and Filename through unchanged, in both the inserts and the Exists path lookup, rather than keeping them stripped in both places. Whether AddParameter or the read side turns a null title into an empty string still needs a look.

When Exists finds a song by path, I copy the stored key from the first column back onto the song, so a re-added file keeps its original Guid. I also wrap the commands and readers in using statements. The tests check three things: the same-path song gets the original Guid, the apostrophes in title and path survive a restart, and a null title comes back as "".